When the configuration is written to the device, the DNS 1 and DNS 2 addresses and the ignition settings typed into the form are ignored. The device gets each parameter's default instead. This covers the ignition source, the input number, and the off and on voltage thresholds for both the ignition-voltage and battery sources. Users who set custom DNS servers or change how ignition is detected see their choices silently lost. The write should send what the form shows. An empty DNS field should be sent as 0.0.0.0, and each ignition parameter should follow the selected source.

The loop that builds each parameter's value already special-cases a few parameters, such as the port, whose encoded value it reverses. Every other parameter falls into the final branch and calls `parameter.GetValue()` with no argument, so it takes its default. That branch is why parameters 3 and 4 (DNS 1 and DNS 2) and parameters 85, 87 and 88 (ignition) never carry what the user entered. I'll add explicit branches for those numbers in the same if/else-if chain. It's the pattern the port uses, and it keeps the mapping from form fields to parameter numbers in one place.

For DNS, `DNS1Txt` and `DNS2Txt` can be left blank. In that case I pass "0.0.0.0" rather than an empty string, because an empty string probably doesn't parse as an address in `GetValue`. Otherwise the text goes through as typed. For ignition, `IgnitionSourceCmb` decides everything. Index 0 is the ignition-voltage source, 1 is the input source and 2 is the battery source. Parameter 85 takes the source text and `IgnitionInputNoTxt` only for the input source; the voltage and battery sources keep the default. Parameter 87 is the off threshold and 88 is the on threshold. Index 0 reads them from `IgnitionOffVoltageTxt` and `IgnitionOnVoltageTxt`. The battery source reads `BatteryOffVoltageTxt` and `BatteryOnVoltageTxt`. The input source puts the input number into both, in place of a voltage.

Whether the `GetValue` overload with one string and the one with two strings encode these parameters correctly still needs a look where they are defined. I haven't checked that here. A test should pin each branch down. A blank DNS field should give the encoding of 0.0.0.0, and a filled one should give its own encoding. For each of the three source indices, parameters 85, 87 and 88 should produce the expected values. Parameters outside these numbers, and the port's reversal, should behave exactly as before.